The test scenes are missing objects that game code looks up by name. The missile searches for five enemies called "enemy1" to "enemy5", and the agent scene has no ladder to climb. Without them, missile homing and agent ladder climbing can't be exercised from the existing scenes, so these features go untested.

The combat scene builds only "Enemy1" and "Enemy2", capitalised. The missile probably looks targets up by the lowercase names "enemy1" to "enemy5", so it finds nothing. I won't rename the existing two, because other tests probably depend on them. Instead I'll add five separate lowercase enemies, using the same Enemy helper and lazer. They sit in a row at z -30 behind the player, with x running from -20 to 0, so enemy5 is straight behind. Each gets its own second point offset along z so they don't stack. Unity name lookups are probably case sensitive, so "Enemy1" and "enemy1" should not collide, but I still need to check how the missile actually searches.

The agent scene gets a "Ladder" box at (0,3,5), 2 by 6 by .5. The agent test fetches it by that name, adds a BoxCollider, and moves it one unit along world x from the agent. It then holds Vertical and asserts that ladder.onLadder is true and the agent rose more than .3. That climb depends on the motor now reading forward input as local z, which matters for every agent, not just the player controller. The test should pin down both the ladder contact and the actual rise. A missile test should pin down that the named targets are found.